When a sequence's event stub script is replaced, deleting the old script can clear or disturb the new one. Deleting a replaced script should leave the sequence's current event script untouched. Add a regression test that pins this behaviour down.

The sequence adapter probably watches the assigned eventStubScript for deletion and nulls the reference when that script goes away. If reassigning the property does not drop the watch on the previous script, then deleting that old script still fires the handler, and the handler clears whatever is assigned now. The user loses the newer script without ever touching it. The only change here is a test in the existing sequence tests; whatever fix the adapter needs lives elsewhere and still needs a look. Before writing the test I need to confirm that GMSequenceAdapter is where the deletion watch is wired.

The test builds a GMSequence named seq_test with length 60 and attaches the adapter first, so the watcher is live. It assigns scr_old and then scr_new to eventStubScript, calls Delete on the old script, and asserts with Assert.Same that the sequence still holds the exact new instance. I use Assert.Same rather than a name comparison so the test catches the reference being swapped out, not just changed in name.